The ROI period strip on Android still offers Day, Week and 5/10/15/30-year ranges. The product now wants one day, one week, one, three and six months, one and two years, and All. The Android control should show and lay out these options.

Right now the control's padding switch matches on StrategyRoiPeriod.Day and Week to pad only the start edge. It matches Year5, Year10, Year15 and Year30 to pad both sides, and All gets its own case. The enum is being reworked into the new set of periods, so those member names will no longer exist. The switch has to be rewritten against the new members or it will not compile. OneDay and OneWeek keep the start-only padding that Day and Week had. OneMonth, ThreeMonths, SixMonths, OneYear and TwoYears join the both-sides group, and All stays as it is.

I am keeping the explicit case list rather than a default branch. That way a period added later without a padding decision stands out instead of quietly falling through. The enum itself, plus any labels, API mapping and the matching iOS or shared code, probably change too and still need a look. A test should check that every enum value gets a padding rule and that All keeps its existing treatment.